The stage-data store path in AcMapDataManager still refers to the old unknown-error member of ResultCode. The file no longer compiles against the renamed enum. It should report the same unknown-error result under the current naming so the build works again.

In the store method, two places report an unknown error. The early-return branch calls aCallback with ResultCode.ERR_UNKNOWN and null when a callback exists. The network response lambda passed to AcNetworkManager.RequestNetwork for C2S_SetUserStageData forwards ResultCode.ERR_UNKNOWN to _onStageStored. The ResultCode enum now probably names this value RESULT_CODE_ERROR_UNKNOWN, so ERR_UNKNOWN no longer resolves. I only need to swap the identifier at both sites. The callback ordering, the _registCallback call and the m_storeRequestQueue enqueue stay as they are.

I could add an alias to the enum instead, but that would keep two names for one value. Renaming at the call sites follows the new convention. I should search the rest of the project for other ERR_ references, because any leftovers would break the build the same way. A test should check that the error branch still passes the unknown-error code and a null payload to the callback.